When the branding image can't be converted, the code still calls SystemParametersInfo to set the desktop wallpaper, using a path that is null. That can blank or reset the user's wallpaper. In that case the current wallpaper should stay as it is.

Right now the try block calls SystemParametersInfo with SPI_SETDESKWALLPAPER, passing newFilePath and the SPIF_SENDWININICHANGE | SPIF_UPDATEINIFILE flags, every time. The conversion step that produces newFilePath is elsewhere. I'm going to have it return null when the source image can't be converted, rather than throwing or handing back a bogus path. That means this call site has to check for null. Passing null to SPI_SETDESKWALLPAPER probably clears the wallpaper or writes an empty value into the user profile, and the surrounding catch can't stop that because no exception is raised.

I'll guard the call with a plain null check and leave the existing try/catch alone. That way real P/Invoke failures still reach the same handler. I'm not relying on the catch for this case, because a null path doesn't throw.

The converter and any other callers still need a look to confirm they return null, and not an empty string, when conversion fails. A test should check two things. When conversion fails, SystemParametersInfo is never called. When conversion succeeds, the call is still made with the new path and the same flags.